The names of the hash output formats that password code passes to `GlobalHelper.HashString` do not say clearly what each one returns. That makes it easy to pick the wrong format when storing or checking a password. Callers should use clearer format names. Every stored and compared hash must come out exactly as it does today, so existing passwords keep working.

In this dialog, `AktualneHasloWalidacja` hashes `txtHasloAktualne.Text` with the `Hex` format and compares the result to `_currentUserProfile.Haslo`. If they differ, it sets an error on the field. The save path hashes `txtHaslo1.Text` with the same `Hex` format into `Haslo`, then calls `GenerujKlucz`. The comment there requires that order, because the row copies `Haslo` and `Klucz` from the profile. The other dialog, when `changePassword` is set, uses `Base64`.

I am renaming the `HashReturnType` members so each name describes its output: `Hex` becomes `AsHexadecimalText` and `Base64` becomes `AsNormalText`. Each call site keeps the format it already had. I am not switching any caller to a different format in this step. A stored hash has to match what the validation produces, so moving a caller to another format would break logins. It needs a separate, deliberate decision.

The enum definition and every other caller of `HashString` still need a look so that nothing refers to the old names. The hash-then-`GenerujKlucz` ordering stays as it is.

A test should fix the output for a known input under each renamed member to the value the old member produced. It should also confirm that a password saved through this dialog still passes `AktualneHasloWalidacja`.